DFN application settings record the material volumes and control volumes only as flat ID-to-name maps. They cannot say which material volumes belong to which control volume, so code that places a DFN set inside a control volume and crops its fractures to the bound materials has nothing to go on. The settings should hold each control volume together with the material volumes it binds. This grouping should survive copying the settings.

At present the settings class carries MaterialVolumesID2Name and ControlVolumesID2Name as two independent dictionaries, plus the location, install and remove stages, and the per-DFN working copies in _DFNID2DFNToUse. The copy constructor shares both maps with the source and builds a new map holding the same working copies. Nothing ties a control volume to its material volumes. Cropping fractures needs that pairing, which is why a ControlVolume type with a node ID and a list of material node IDs now exists. I'll expose a read-only ControlVolumes list on the settings. It defaults to an empty list so existing callers see no change.

I'd rather not reshape ControlVolumesID2Name into something nested. Other code probably reads it, so I keep it and add the grouping beside it. I also add a constructor that takes the set, place point, stages, the material ID-to-name map and the control volume list. It chains to the existing constructor, using the set's name and an empty control-volume name map, then stores the list. The copy constructor has to carry ControlVolumes across. Like the other maps it shares the reference, which is fine for a read-only list. A test should check that a copy keeps the same control volumes. It should also check that settings built the old way report an empty list, not null. Callers that build settings for control volumes still need a look so they can switch to the new constructor.